The typed read helpers in the SxBinary namespace (getInt16 through getDouble) wrap each BitConverter result in a cast to the type it already returns. getBytes names its output array ret2, next to a byte buffer called ret. None of this is wrong at runtime, but the redundant casts suggest a conversion happens when none does, and the naming makes getBytes harder to follow.

I'd like these helpers cleaned up so each one plainly returns the converted value and the names read clearly. Behaviour, bounds checks and error messages must stay exactly as they are.

Each typed getter follows the same pattern. It checks the address range and throws SBErrorException with "The data is out of ranges." when the check fails. It allocates a byte array of the right width, fills it through window.GetRawBytes, and returns a BitConverter call wrapped in a cast to its own declared type: (Int16) around ToInt16, (UInt64) around ToUInt64, (float) around ToSingle, and so on. Every BitConverter method used here already returns exactly that type, so each cast is an identity conversion that compiles to nothing.

I want the casts gone because they mislead a reader. Someone checking signedness or width could think a narrowing or reinterpretation is happening, especially with the unsigned and floating-point variants. I'm not changing the return types, and I'm not switching to another API such as BinaryPrimitives or a generic reader. That would change more than this cleanup needs, and it could alter endianness handling: BitConverter follows the machine's byte order, and I want to keep that as it is.

In getBytes, the byte buffer is ret and the boxed object array is ret2. The second array is the one actually returned, so I'll rename it to result. I'll leave ret alone, because the typed getters use the same ret name for their buffers and changing it in one place would break that consistency. The per-element copy loop stays; the method still returns object[] with each element boxed as a byte.

There are no edge cases in behaviour, since the compiled output should be the same. The range checks, the exception text, the buffer sizes of 2, 4 and 8 bytes, and the calls to GetRawBytes all stay as they are. Nothing outside these methods has to change, because no signatures change. getStringHead8 and the other helpers further down may contain similar patterns and are probably worth a look, but I'm keeping this pass to the numeric getters and getBytes.

The tests should fix the existing behaviour in place. For each getter, write a known byte sequence at an address and check that the decoded value matches BitConverter on the same bytes. Include a negative Int16 and Int32 and a UInt64 with the high bit set, so that signedness is clearly preserved. Check that an out-of-range address still raises SBErrorException with the same message. For getBytes, check the array length and that each element is a boxed byte equal to the source data.